When a CSV is dragged onto the window, each existing time-range note on the chart stays where it was instead of moving with its bar. Loading split CSV files also loses the Y-axis range the user had set. Notes should stay beside their bars, and the chosen axis range should survive.

Another load path, probably the split-CSV handler, already shifts the notes after loading. It walks indices 0 to MAX_CSV_DATA_SIZE and, when dialog_flag is set and an annotation named "TA" & i exists, raises rangeTimeAnnotation(i).AnchorY by one, because the new bar takes the lowest position. The drag-and-drop handler calls CSV_Load, CHART_generate and exChartGenerate but never makes that shift, so after a drop each note sits one bar off. I will copy the same guarded loop into the drop branch. It checks dialog_flag, which I expect is only true when CSV_Load succeeds, so a badly formatted .csv should leave the anchors alone. I still need to confirm how CSV_Load sets that flag.

Rebuilding the chart also seems to reset AxisY. At the end of that handler I will write chartAreaMax and chartAreaMin back onto ChartAreas(0).AxisY. Tests should cover three things. After a drop, the anchors move from 1 to 2 for the older note and stay at 1 for the new one. A drop with no header leaves them unchanged. After a split load, the axis minimum and maximum still hold the preset values.